After the player opens the safe in the second search of a hidden-object scene, leaving and entering that scene again shows the safe back in place. An opened safe should stay gone on every later visit, as it already does in the first search.

When the code is entered correctly, HogSeif waits briefly, turns the FullBlock collider off, and then saves EnabledOff for itself twice: once under "First_" plus the level name and once under "Second" plus the level name. Elsewhere the scene key is built as the HOG type, an underscore, and the level name. MassApply, for example, saves under Type_HOG + "_" + level. So the second write lands under a key that is probably never read when the second search loads, and the safe comes back. I only need to add the missing underscore.

I could build the key from GUIHog's Type_HOG the way MassApply does. But the safe deliberately writes both searches, and keeping that behaviour is the smaller, safer fix. Profiles that already hold the misspelled key keep an orphaned entry, which is harmless.

The test should enter hog05 and open the chest lock. It then types 4, 0, 7 on the safe buttons, leaves, and enters again. It should check that the lock's MassApply State is true, that "seif" is no longer found, and that no exception was logged.